A vehicle's level system can only describe armor upgrades per level today. Designers also want a vehicle to gain buffs as it levels, with a separate upgrade type for that and a list of buffs, one per level. This data has to load from and save to the config like the existing fields, so game code can read each level's buff.

VehicleLevelSystem currently has two serialized pieces. armorUpgrade is an UpgradeType that defaults to None, and armorLevels is an int array. Reading switches on field numbers 1 and 2 and skips unknown fields. Writing emits armorUpgrade only when it is not None, and armorLevels when it is non-null. To support buffs per level I'll add a second UpgradeType and a string array of buff ids, and give them the next free field numbers, 3 and 4. I'm not renumbering anything, so older data still loads and the new fields fall back to their defaults.

I'll store ids rather than templates and add a resolving property, buffLevels, that maps each id through GetDb<GameConfig>().GetBuffDatabaseById. That matches how other configs keep string ids and look them up lazily. I still need to check what the lookup returns for an unknown or empty id. Writing should follow the armor pattern: skip buffUpgrade when it is None, and write buffLevels_id when it is non-null. A test should round-trip both fields, confirm that an old payload without fields 3 and 4 reads as None and an empty array, and confirm that buffLevels resolves ids in order.